In cEntity, the AI type for wildlife birds appears as a bare 400 in two places: the spawn-time sorting-layer reset and the immortality check. The value should be referred to by a meaningful name so readers know what it means and both checks stay in sync.

cEntity compares mEntityData.mAIType against the literal 400 in two spots. After recalc_Entity(false) on spawn, a match moves the entity back onto cGameSettings.SORTINGORDER_ID_ENTITY. In the NPC branch of the immortality check, 400 and 700 both return true. The comments only say "AI type 400", so a reader cannot tell these are wildlife birds. If one site were ever changed without the other, the two behaviours would quietly diverge.

I'll compare against a named constant, cAIManager.AITYPE_WILDLIFE_BIRD, in both places. It belongs with the AI manager, where AI types are defined, rather than as a local constant in cEntity. I need to confirm that the constant exists there and equals 400. Otherwise the spawn layer and immortality behaviour change, and that is what a test should pin down. I leave 700 as a literal, because I don't know its meaning well enough to name it. The comments get updated to say "wildlife birds". Behaviour should be identical.